When an alert's expiry date is set in the past, the form correctly shows "The expiry date is in the past". But switching the expiry to good till cancelled leaves that error showing, even though no date applies anymore. That can keep the alert form looking invalid. Switching to good till cancelled should clear the error.

Today ScheduleValidation in the expiry option disposes the timer, raises IsDirty and the ExpiryDateTimeUtc change, then returns early when expiryDateTimeUtc is null or there is no timer factory. Validate runs only after that guard. So picking GTC, which probably passes a null date through this path, never re-validates, and the stale past-date error stays. The simplest fix is to call Validate before the early return, which makes it run for every schedule. Then a null date (and a date when no timer factory is set) gets checked right away, while a future date still schedules the later check when it passes. I would rather do this than add a special case in the expiry-type setter, because this is the one place every change goes through. The comment should say that no date also clears the error. I still need to confirm that Validate treats GTC or a null date as valid.

For the test, I extend the alert form test. I set a past date again, switch ExpiryType to GTC, and assert Error is null. Then I switch back to GTD so the rest of the test still creates a dated alert.